Several views hard-code the same 44-unit top margin that keeps iOS content below the navigation bar. The value is repeated across many pages, so any adjustment means hunting down every copy. Local names are also misleading or misspelled, such as the `connetion` network variable in the upload page. The views should share one definition of the offset and use clear names, with no change in behaviour.

On iOS this view sets `layoutStack.Margin` to a Thickness with a literal 44 on top and then returns, before adding the Upload button. The same literal appears in the EDS, appointment and notes views, and some of them compare `Device.RuntimePlatform` against the string "iOS" rather than `Device.iOS`. I'm moving the offset into one shared constant in `ExpectConstants` in the PriviLor.Shared namespace and pointing each view at it. A per-page style or a base page class would also remove the duplication, but it would restructure views that currently set the margin in different places: in constructors, in OnAppearing guards, and inside BeginInvokeOnMainThread. A constant keeps each call site exactly where it is.

In this file I'm also fixing the `connetion` typo. The variable is local, so nothing else depends on the name. Other views get similar renames. Files that don't yet import PriviLor.Shared need that using added. Tests, or a manual check on iOS, should confirm the top margin is unchanged, the Upload button is still absent there, and the upload still refreshes connectivity before checking `IsConnected`.